When the document grid is grouped, clicking a cell can fail or pick up a value from the wrong column. Grouping shifts the grid's column positions away from the table's column order. A click should always capture the value of the column actually clicked, whatever the grid layout.

In the cell-click handler, `selected_cellvalue` is first taken from the bound DataRow by `columnindex`, the grid's own column position. That position does not have to match the table's column order, because grouping adds indent columns. So the index can point at another table column or run past the end. If it runs past the end, `rw[columnindex]` probably throws before the following line reads the value through `GetPropertyAccessProvider().GetValue` with the column's `MappingName`. That means the rest of the handler, including `update_ansicht`, may not run.

I'll read the DataRow by `e.DataColumn.GridColumn.MappingName` instead, which names the bound field directly and does not depend on position. I'll reword the comment to give the grouping reason. The property-accessor line after it stays as it is. A test should group the grid and click a cell in a later column. It should check that no exception is raised and that `selected_cellvalue` matches that column's value. A column whose mapping name is not in the table probably needs a separate look.